When a battle ends and the game returns to the main menu scene, nothing routes the player back to the HQ page. The built "UI Main" scene lacks the scene-level HQ that the menu tests add by hand. Returning from a mission should land on the collection's HQ page.

Scenes.MainMenu builds the menu root, the collection's buttons (wiring "_HQPage" to the HQ's UIPage) and the Title Network object. It creates no HQ component of its own. The menu rule test hides this by registering "UI Main" as MainMenu plus an extra `_HQ` object with HQ. Any other path that loads the scene, such as the battle job flow returning after the rewards window, gets a menu with nothing to route the returning game to its page. I'll have MainMenu itself create a root `_HQ` with HQ. That puts the builder in line with the real scene. Patching each test registration would keep the gap open.

The HQ carried over from boot probably stays alive. The new one is only there to show the page the game mode returns to, and I'll note that in a comment. The menu test can then register Scenes.MainMenu directly. I'll move PageOnTop into GameTest so the battle test can check that the page on top after returning is "HQ". The gold assertions stay as they are.